Loading a class's metadata into the property grid is incomplete and partly wrong. A class's relation and method always come back empty, even when rows exist for them. Static dictionary values are looked up in the property table rather than the dictionary-value table, so a dictionary's values don't load. Saving a relation stores the relation field in the relation-table column, so the table name is lost. Loading should fill in a class's relation and method, return the correct dictionary values, and saving a relation should keep its table and field as separate values.

Right now `GetRelationObjectOfClass` and `GetMethodObjectOfClass` are stubs that return null. Whatever is stored for a class, the grid shows no relation and no method, while properties and inheritors are actually loaded. Nothing in this file turns an S_CF_RELATION or S_CF_METHOD row back into `MetaRelationPGModel` or `MetaMethodPGModel`, so the fix needs those converters as well as the lookup.

I'll write `ConvertRelationObjectToPGModel` and `ConvertMethodObjectToPGModel` in the same style as the existing inherit converter. Each takes `ID` through `ValueObject.ToLong`, and for every other column it null-checks and then calls `ToString`, or `ToLong` for `NO`. That way a missing column leaves the model's default instead of throwing. For relations I map CODE, NAME, NO, SOURCENAME, SOURCEPROPERTY, DESTNAME, DESTPROPERTY, RELATIONTYPE, SOURCEFIELD, RELATIONTABLE, RELATIONFIELD and NOTE. For methods I map CODE, NAME, CLASSID, METHODTYPE, PARAMETER into `ParameterName`, KINDVALUE into `ParameterType`, and NOTE. The column names the save path writes and the names I read here should still be compared carefully, so that a round trip really gets back what was stored.

For the lookup I'll use `ObjectSet` with " FROM EntityRelation WHERE CLASSID=" and " FROM EntityMethod WHERE CLASSID=" plus the class ID, then call `List()`. I could go through `DBManager.GetIDSFromTable` the way dictionary values do and then load each ID. But the grid holds one relation model and one method model per class, and `ObjectSet` gives me the `MainObject` directly, so I skip a second round of loads. I only convert when the list is non-null and has exactly one entry. With zero rows I return null, which matches today's behaviour. With more than one row I also return null rather than picking one at random. That is a deliberate limit of the single-model grid, and it belongs in a test or a comment so nobody is surprised later.

Two bugs sit next to this. `GetStaticDictValuesObject` asks `GetIDSFromTable` for IDs from "S_CF_PROPERTY" filtered on STATICDICTCLASSID. That column belongs to the dictionary value table, so the query has to point at "S_STATIC_DICTVALUE", or the collection comes back empty or holds property IDs. In the relation save mapping, `relationObject["RELATIONTABLE"]` is given `model.DestRelationField`, which is the same value RELATIONFIELD gets. That loses the table name. It should take `model.DestRelationTable`. Once relations can be read back, this mismatch would show up at once as a table name that equals the field name, so I want both fixed together.

Other callers of these two getters probably check for null already, since the stubs always returned null. Still, anything that assumed null should get a quick look now that a real model can come back. The entity names `EntityRelation` and `EntityMethod` need to match the mapping used by `ObjectSet`, and that is worth confirming against the mapping files.

For tests, `DictionaryTests.SaveDictionary` goes from private to internal so other test classes can create a dictionary fixture. The dictionary test should save a dictionary with several values and check that `GetStaticDictValuesObject` returns exactly those values. A relation test should save a relation whose table and field differ and check that both come back separately. It should also check that a class with no relation, or with two, gives null. The method test should check that the parameter name and kind come back, along with the code, name and type.